SaveUpdates on the LANDETRO Comms data reports 0 even when writing the XML file fails. The only sign of the failure is a log entry, so callers cannot tell success from failure. It should return a nonzero error code when the save fails and 0 only on success.

Right now SaveUpdates calls _xmlDoc.Save(_xmlFile) inside a try block. It returns 0 on success. If an exception is thrown, the catch logs it through LANDETROLog.LogEntry with the error type and then falls through to a trailing return 0, so success and failure look the same to callers. The cleanest fix keeps the try/catch and the logging, and returns ex.HResult from the catch. That gives callers a real error code without changing the long return type or letting the exception escape, which would break callers that don't expect one. With that return in place the trailing return 0 can't be reached, so I drop it. I also drop the stale comment and update the returns doc.

The GFI counterpart SaveUpdates gets the same treatment so the two stay consistent. One edge case: an exception whose HResult is 0 would still read as success. That is probably rare, but worth noting. Callers of both methods probably ignore the result today, and they still need a look. A test should point _xmlFile at an unwritable path and assert a nonzero return. It should also assert that a normal save returns 0.